When a wave's spawn point already has its own spawner object, named like the wave spawner prefab, and that spawner has no booster, the wave must still start normally. It should spawn all its monsters and raise no exceptions. This case is not covered today, so a break here could go unnoticed and leave a level stuck with no wave.

The wave generator can be told to create a wave spawner mother for a spawn. From the test's setup, it probably looks for an existing child of the spawn point named like `waveSpawnerPrefab` and reuses it instead of instantiating one. A hand-placed spawner like that may carry only the basics: an `AudioSource`, `SoundController`, `AnimationQueue` and `WaveSpawnPointMonster`, with no booster component. Any code that assumes a booster is always there would fail on that path. I haven't confirmed how the generator handles this. No other code file changes alongside this, so what I'm doing is pinning the behaviour with a test rather than changing it.

The test builds a level with one wave of two "Soldier A" monsters. It sets a spawner prefab and turns on `createWaveSpawnerMother` for the first spawn. It then places a child named "Spawner" under that spawn point with those components and no booster. The assertions are that `Spawned()` reaches 2 within `Engine.RunUntil`'s limit of 500, and that `Engine.exceptions` stays empty. The exception check matters because a missing-component error could be swallowed per frame while part of the wave still spawns.